The stock view-model base class is hard to read because of poor local names. In the delivery-date formatting, the variable that holds the four-digit year is called `date`. The length check also calls `ToString()` on a value that is already a string. The spot-push callback names its quote parameter just `t`. Readers have to work out what each name means. The code should use names that say what they hold, with no redundant conversions. Date formatting and push handling must behave exactly as they do now. This is part of a wider naming tidy-up across the project.

In the stock setup path, the code takes `curStock.DeliveryDate` when it is non-null and at least eight characters long. It slices out characters 0–3, 4–5 and 6–7 and joins them with `DataConstant.PUBLIC_SEPARATOR_ONE`. The first slice is stored in a local called `date`, even though it is only the year. That makes `result = date + ... + month + ... + day` read oddly. The guard also tests `curStock.DeliveryDate.ToString().Length`. `Substring` is called on `DeliveryDate` right after, so it is a string, and `ToString()` on a string returns the same value. The null test comes first, so dropping the call cannot change when the branch runs. I'll rename `date` to `year` and check `.Length` directly.

`SpotOnApushData` takes a `Hundsun.Framework.H5Common.SpotData` named `t`. That name says nothing, and `t` appears in every lookup: the `ContainsKey` on `HqTypeCode`, the foreach over the cached list, the `ProdCode` comparisons, the `copy` call and `updateTransactionAndFiveQuotation`. I'll rename it to `spotData` everywhere it is used. The method is passed as a delegate to `H5ServiceCaller.AddSpotSubOne`, so a parameter rename does not affect the subscription. The existing comments about in-place updates of the cached `Stock` and copy-before-`setPrice` ordering still hold and stay as they are.

I'm deliberately not touching the logic itself. I could restructure the date formatting, or replace the linear search with a lookup. That would turn a naming pass into a behavioural change that needs its own review. The same goes for the `curStock == null ? string.Empty : result` expression inside a block already guarded by `curStock != null`. It is redundant but harmless, and it is outside this pass. Elsewhere in the project, catch blocks use throwaway names like `o`, `tr` and `uy`, and those get renamed to `ex` in the same sweep for consistency.

Since nothing should change in behaviour, tests should pin down the current outputs. An eight-digit delivery date formats as year, separator, month, separator, day. Extra characters after the eighth are dropped. A null or shorter value leaves `DeliveryDate` empty. A push whose `HqTypeCode` is missing from `m_snapshotList` is ignored. A push matching a cached `ProdCode` updates that cached instance, and `setPrice` then sees the new `LastPx` when price-follow is on and the code matches `StockCode`.